Teacher names are dropped into the performance-entry and teacher-search pages, and into the option lists those pages load, without HTML encoding. A name that contains markup, such as "<i>", gets parsed as HTML rather than shown as text. Every place a teacher name appears on these pages should display it literally, so stored names cannot change how a page looks or behaves.

Today the performance tests build their teacher with a plain Chinese name from Setup.Unique("教师"). That name has no special characters, so nothing checks how names are encoded. The entry page embeds teacher options inside a JSON-escaped string: the tests already look for the escaped form <option value=\"id\">. The teacher-search call returns an options fragment in "value" with value='id'. On these paths the name is probably concatenated straight into the markup. I need to confirm the encoding in each server-side builder and in the school-scoped entry page, and apply HTML encoding to the name wherever it is written into option text.

For the tests, I give the fixture teacher the name "<i>" and assert the encoded text follows the option's closing bracket. In the JSON-escaped page that is \">&lt;i&gt;. In the search options it is >&lt;i&gt;. The school-scoped batch entry test gets the same name and the same check. These assertions pin the visible text, not the attribute. The value stays the teacher id, and the existing checks on it still hold.